Pressing the Android Back button triggers the login manager's back handling again and again for as long as the key is held. A single press could fire many actions. Each press of Back should be handled exactly once. Separately, the pause-time field should start with a sensible timestamp instead of the default date.

In Update, after reading the socket and handling packet commands, the code checks Input.GetKey(KeyCode.Escape). That returns true on every frame the key is held, so LoginManager's AndroidBackBtn is invoked once per frame during the press. Even a quick tap can easily span several frames, so screens may close twice or a quit dialog may open and dismiss. Input.GetKeyDown fires only on the frame the key goes down, which matches one call per press. I could instead add a flag that debounces the call until the key is released, but GetKeyDown already gives that behaviour without extra state. I also update the comment so it describes the new behaviour.

Separately, pauseTrueTime is currently left at the default DateTime. I initialise it to System.DateTime.Now so that any elapsed-time calculation against pauseFalseTime probably doesn't produce a huge span if the order of pause events is unexpected. How the pause handler uses these fields still needs a look. A test should check that holding Escape across many frames calls AndroidBackBtn only once, and that a second, separate press calls it again.